Some local variable names in the filter view models do not describe what they hold. One example is `callafter`, which holds the Enabled/Disabled text for a history step. Rename these locals so the code reads clearly for maintainers. Behaviour must stay exactly as it is.

In this filter view model, the history step for a toggled effect builds `stepTittle` from the filter name and the translated effect name. It then puts the translated Enabled or Disabled text into a local called `callafter`, decided by whether `effectModel.Value == 1`, and passes both to `_model.AddHistoryStep`. The name `callafter` says nothing about the content; it is the descriptive info shown for that history step. I rename it to `stepInfo`. I leave the exact comparison with 1 alone, since the comment spells out that 0 or 0.5 log Disabled. I also leave `stepTittle` as it is to keep this pass to the one unclear name.

The same cleanup goes across the sibling view models. `imagePath` becomes `lutPath`, `LoadTexture` becomes `LoadCustomLutFile`, `comboBox1` becomes `methodComboBox`, and `prevFilterViewModel` and `overedLayer` get clearer names too. These are purely private renames, so no test should change. Existing history-step tests that check the Enabled/Disabled text should still pass unchanged.